When a rectangular selection is used, the area required to be loaded can be smaller than the rectangle, so zones at its corners may be skipped. This is most visible with unrotated or non-square rectangles. The check should always cover the whole rectangle, whatever its angle.

Today the bounding radius for a rectangle takes the larger of pars.Width.Max and pars.Depth.Max and multiplies it by the sum of the absolute sine and cosine of pars.Angle. At angle zero that is just the larger half-extent, so a 10 by 5 rectangle gets radius 10 even though its corner is about 11.2 away. The angle term is also the wrong idea. Rotating a rectangle about its centre never changes how far its corners are. It is also unclear whether pars.Angle is even in the radians that Mathf.Sin expects. The radius passed to RequireLoadedArea can therefore miss corner zones.

The bounding circle of a rectangle centred on the position is the corner distance, which is the square root of the sum of the squared half-extents, and it does not depend on angle. I am using that instead of tuning the trig factor. Circular selections keep using pars.Radius.Max, and the extra metre of margin stays. A test should check that half-extents 10 and 10 give about 14.1 and 10 and 5 give about 11.18. It should also check that the result is the same for any angle. The comment needs rewording to match.